In the language-file loader of LangBook, the string just read for each entry is held in a local called `v2`, which says nothing about what it holds. The same kind of meaningless naming shows up in other files. I want the name to say what it is, so the validation chain reads clearly. Loading must behave exactly as it does now.

Right now the loop reads each entry's string into `v2`, falling back to "" when it is null. Then it checks in order. An empty key or one longer than 200 is a bad key. A value over MaxValueChars is too long. A value that LangRule.HasUnsafeHole flags is rejected. NameKey sets nativeName. Service keys are skipped. Anything else goes into map, the later value wins on a duplicate, and reading stops with "too_many_keys" once map.Count reaches MaxKeys. The name `v2` suggests some earlier `v1`, and the loop has nothing of that kind, so it is pure noise. I'm calling it `value`, since the loop already names the other half `key`.

This is a rename only. None of the conditions, their order, the problem strings or the break change. I still need to check that no other local named `value` is in scope in that method, or it won't compile. The same cleanup is going into ApiErrorRule, CaptureRingFinder and JournalTextRule. Any existing loader tests should pass unchanged, covering oversized values, bad holes, duplicates and the MaxKeys cutoff.